In the student management code, the comment before the calls to `xmview_get_gj` reads "统计xm_boo获取". It mixes a stray identifier-like token into Chinese text and tells a reader nothing about what the call does. Both places should read clearly, as "统计项目获取", so the code is easier to follow.

Two blocks build statistics the same way. Each creates `xm_tj_struct` and `course_tj_struct`, calls `xmview_get_gj` with `excel_db.dbconn`, `course_tbl` and `stud_tbl`, then calls `courseview_get_gj`. The comment over the first call says "统计xm_boo获取". "xm_boo" looks like a leftover token, and it is unclear what it refers to. The neighbouring comments are plain Chinese, for example "树状科目获取" over the course call. Since `xmview_get_gj` fills the 项目 (xm) statistics, "统计项目获取" matches what the call does and follows the style of the course comment.

This touches comments only, so nothing about behaviour changes and there is nothing for a test to check. The same wording sits in both places, near line 222 and near line 1060. I fix both so they do not drift apart. Other spots in the project may carry the same odd text and are worth a search, but I only rely on these two.